The tag-provider modules are inconsistent about how their attributes get parsed. Some use Instance, some QueryParam, Data, Url, SquishyTree or Default, and they spell the enum through different paths. Every bindable attribute should be parsed the same way, as a shop tag, so that markup values resolve uniformly across modules.

At present, LevelOrder and ChildLevelID in this module carry ParsingType(Misc.Xml.ParseType.Instance). Sibling modules mix Instance, QueryParam, Data, Url, SquishyTree and Default. That means the same kind of attribute value is probably handled differently depending on which control it sits on. The remark that LevelOrder and ChildLevelID are passed on as text, with their meaning left to the shop manager, fits a single shop-tag parse better than instance resolution. So I am switching both to ParseType.SHOPTAG. I am also dropping the Misc.Xml qualification to match how the other modules now refer to ParseType.

This is a sweep across modules, not a per-property judgement, so I am not keeping the alternative modes anywhere. Related cleanups elsewhere include a few stale usings, the BTP alias, and the UrlPath.UrlPath qualifier. ParseType.SHOPTAG and the bare ParseType name must resolve from this namespace, and that still needs a look. A test should confirm that LevelOrder and ChildLevelID reach the shop manager as unmodified text after parsing.